The lobby's networked session handling has several faults. A right input on the total-players setting changes the local player count, but the session's gamer limit only catches up after a later left input. A client pressing left in the lobby tries to write the limit even though only the host may set it. Signing out can crash when there is no session, or when the sender is not a network gamer or has no player. The sign-out handler also piles up a new subscription each time the session events are hooked. The session should track the chosen limit at once and survive sign-outs in these cases.

Today HookSessionEvents adds GamerJoined and SessionEnded handlers to the new session and also does `SignedInGamer.SignedOut += Gamer_SignedOut`. SignedOut is a static event, so every call adds another copy of the handler, and one sign-out later runs the handler several times. The fix is to remove the handler just before adding it. That keeps exactly one subscription and still lets HookSessionEvents be called for each new session. Moving the static hook somewhere it runs only once is the other option, but unsubscribe-then-subscribe is local to this method and harmless when nothing is attached.

Gamer_SignedOut has two crash paths. When the current controller's gamer is gone, it calls networkSession.Dispose() without checking for null, and the session may never have existed or may already be cleared. Otherwise it hard-casts sender to NetworkGamer and g.Tag to Player. A plain signed-in gamer is not a NetworkGamer, and a gamer with no Tag makes `p.Initilialize(null)` throw. I switch to `as` casts and only re-initialize when the Player exists, and I guard Dispose with a null check.

In the lobby input code, MaxGamers is written only after the switch, and only after a left input. A right input on TotalPlayerNum bumps maxTotalPlayers but leaves the session behind until the next left. I write MaxGamers right where the right branch updates maxTotalPlayers, next to setting writeTeams. The write after the left input stays after the null check, which covers Leave having cleared the session. It also gets an IsHost check, because a client must not set the limit. The right branch writes with no host check, so I should check whether only the host can reach TotalPlayerNum.

Tests should pin down that MaxGamers equals 2 right after the right press, before any left press, and 16 after the left press. They should also check that a client pressing left in the lobby no longer faults. Alongside this, the AI player lookup needs to keep the requested id so repeated packets map to one player, and loops over aiPlayers and network players need to skip null entries rather than return early. Tests should cover those as well.